The generic helper code calls ToString() on values that are already strings, such as exception messages and split pieces of reason text. This is redundant noise that makes the code harder to read. It should be cleaned up with no change in behavior.

In this file, the reason lookup splits each entry of motivos on '-', trims the first piece and compares it with motivoIngresado. It first calls ToString() on the entry, and Split is then called on that result, not directly on motivos[i]. The two catch blocks return ex.Message.ToString(), and Message is already a string. Calling ToString() on a string returns the same instance, so the extra call only adds clutter. The same pattern appears in the sibling helpers: reason parsing, supplier trimming, function-name comparisons and error returns. I will clean them up together so the style stays consistent.

Dropping the call does not change any outcome. A null value still throws at Split or Trim, just as it does at ToString() now. Failures are still returned as message text instead of "OK". The reason match stays exact, case-sensitive and untrimmed on the input side. I am only removing the call, not rewriting the error handling.

A test should confirm three things:
- motivoIngresado still resolves to the same first matching index.
- " 12" still fails to match "12".
- A forced exception still returns its message.